Opening the admission/discharge statistics more than once gives wrong results. A second search can show another search's grid, filter or years, so two windows interfere with each other. When the expected table is missing from the supplied DataSet, the code crashes with a null reference instead of carrying on. Each manager should keep its own state, and a missing table should be tolerated.

In PersonAdmOutManager, m_Grid, m_Condi, m_Filter and the year/condition fields aStartYear, aEndYear, aSubCondi, aDuration and aUDept are declared static. The constructor receives a condition, grid and filter, and probably assigns them to these fields. So every new instance overwrites the values seen by every other instance. Whichever manager runs last decides what all of them read and write. The fix is to make them instance fields. m_DataSetName is a constant name shared by all instances, so it can stay static. Any static methods that read these fields would no longer compile, so I need to check whether such methods exist and, if they do, make them instance methods too.

Separately, the table lookup calls aDataSet.Tables[aTableName].TableName directly. DataTableCollection returns null for an unknown name, so a missing table throws. I'll add a null check first, which leaves m_DataTable unassigned in that case rather than crashing. A test should pin down two things. Two managers built with different grids and filters must each keep their own values. A DataSet without the named table must not throw.